Adding a single card to my hand takes too much ceremony: callers have to wrap the card in a list and always say whether to animate. A single card should be passable directly, and animation should be on unless the caller turns it off.

Right now AddMyHandCardShot has one constructor. It takes a List<CardDesc> and a required showAnimation flag, then iterates the cards. Any call site with one card has to build a one-element list and spell out the flag, which is noisy. The common case is probably one card with animation.

I'll add a constructor that takes a single CardDesc and chains to the list constructor with a one-element list, so the per-card logic stays in one place and doesn't drift. I'll give showAnimation a default of true on both constructors. Existing callers that pass a list and a flag compile and behave as before. While here, I'll shorten the base-class reference to PresentationShotBase; that only holds if the namespace resolves, which still needs a check. A null card would just land in the list as a null entry, the same as a list that already contains a null. A test should confirm that the single-card form matches a one-element list, and that the omitted flag animates.